The batch property getters on the base interface (descriptions, sources, equations, tag names and "table.tag" names) do not return long values correctly. Any value longer than about 80 bytes comes back cut short or corrupted, even though the database stores the full field. A long tag is the worst case: its "table.tag" form goes past 80 bytes even when the tag alone does not. Every batch getter should return each stored string complete, up to the field's real size. The tests should prove this with points whose strings are well past 80 bytes.

Right now every batch string getter in BaseImpl allocates one unmanaged ANSI buffer per id of TAG_TABLE_NAME_LEN bytes, which is 80. That covers the name and table-tag getters, GetDescs and GetSources, and the doc comments claim the same for equations and the rest. The native call fills each buffer up to the size of the field it holds. A description, source or equation that is longer than 80 bytes therefore does not fit. A "table.tag" string is longer than a plain tag, so it overruns sooner still. The current test only uses short values like "d2" and "x+2", so it never reaches that limit.

The fix I want is to size each buffer by the field it receives, not by one shared constant. Descriptions get SELLELIO_DESC_SIZE, sources get SELLELIO_SOURCE_SIZE, and tag names get SELLELIO_TAG_SIZE. The "table.tag" case gets twice the tag size, since it joins a table name and a tag. The other choice is to raise TAG_TABLE_NAME_LEN, but that only moves the limit, and it wastes memory on units, users and instruments, which really are short. So I keep the 80-byte constant for those and rewrite its summary to say so. I also update the GetDescs remarks, which still talk about 80-byte buffers. Equations probably need the same treatment with their own size constant, and I need to check that getter too.

Edge cases: the tag, description, source and equation fields each have their own limit, so each value I test must fit its own field. A 79-character tag gives a "table.tag" string that cannot fit in 80 bytes, so it tests the doubled buffer. The 1500-digit equation should check that the equation buffer really is the full field size.

For the test, I extend the existing three-point batch test rather than write a new one. The first two points keep short strings, and the third gets a 79-character tag, a 95-character description, a 250-character source and an equation of "x+" plus 1500 digits. I store these in arrays so the asserts compare whole arrays for GetDescs, GetSources, GetEquations and GetTagNames. For GetTableTagNames, the third entry should end with "." plus the long tag, which checks that the tag is not cut off. The numeric asserts stay as they are.